Oil report lookups by machines, status and date misbehave. Reports store their status as a name such as "Critical" or "Normal", but the machine-based lookup compares it against status ids, so it finds nothing or the wrong reports. The date sent to SQL also follows the server's culture, so the day can be misread. When no machines, sites or statuses are selected, the lookups fail with a SQL error instead of returning an empty result. All these lookups should match by status name, read the date reliably, and return nothing when a selection is empty.

Both lookups here build an IN list by hand. The loop probably opens the list with "(" on the first row and then adds ",id" for each further row. After the loop, ")" is appended. If the table has no rows, the string holds only ")", and the query becomes "IN )". That is a syntax error. I will keep the existing first flag: if it is still true after the loop, I append "(NULL)" instead of ")". The query then reads "IN (NULL)", which is valid and matches nothing. That is the right answer for an empty selection. Other Business classes build machinestr and statusstr the same way, so they need the same guard for consistency.

The machine lookup has a real mismatch. It tests o.status directly against the selected status ids, but OilReports.status holds status names. The site lookup already maps ids to names with a subquery on OilStatus (statusName where status_id is in the list). I will use that same form in the machine lookup rather than switch the column or join differently, so both methods read the same.

The date in the machine lookup is joined into the string as is and parsed with style 103. A DateTime's default ToString depends on the thread culture, so on a US-culture server day and month could swap. I will format it explicitly as dd/MM/yyyy with the invariant culture so it matches style 103. The site lookup takes its date as a string compared against style 3 and stays as it is.

Tests should store reports with status names and check that the machine lookup finds them by status id and date. They should also check that empty machine, site or status tables return no rows without throwing. Once S1 on the 20th is stored as "Critical", the site test's empty-result check needs a date with no reports, such as the 22nd.